The MissionVisionView code-behind spells out long fully qualified names such as Microsoft.Maui.Controls.Shapes.RoundRectangle, Microsoft.Maui.Controls.Shapes.PathGeometryConverter, Microsoft.Maui.Controls.Stretch and Microsoft.Maui.Controls.Border. The same habit shows up in other views, services and app startup. It makes the element-building code noisy and hard to scan, and it is inconsistent with files that already use the short names. I want these references written with short type names wherever that is unambiguous, and with no change in behaviour or appearance. The goal is code that reviewers can read quickly.

In MissionVisionView the card-building code reaches shape and control types through their full namespaces. That covers the RoundRectangle stroke shape on the 32×32 badge and the Geometry cast over a PathGeometryConverter that turns the AppIcons.ForKey string into the 26×26 icon. It also covers Stretch.Uniform, Shape.FillProperty for the theme fill, PointerGestureRecognizer for hover, and Border.StrokeProperty when the theme stroke is bound again on pointer exit. Nothing about this is broken. It is only verbose. The file's usings cover the App Controls and Services namespaces and Core.Models. Microsoft.Maui.Controls probably already comes in through implicit global usings, because types like ContentView, Label and LayoutOptions are written short in the same file.

The fix is to add a using for Microsoft.Maui.Controls.Shapes and shorten every qualified reference. The one exception is the Path element itself. Path collides with System.IO.Path, which is almost certainly in scope through implicit usings, so I keep Microsoft.Maui.Controls.Shapes.Path fully qualified. Aliasing it to something else would only add another name to learn. Stretch, Border and PointerGestureRecognizer live in Microsoft.Maui.Controls and need no new using. Shape, Geometry, PathGeometryConverter and RoundRectangle come from the Shapes namespace I'm importing. I should confirm that nothing in MIRALOR.OneStop.App.Controls defines a Shape, Border or Geometry type, because that would turn a short name ambiguous or quietly bind it to the wrong type.

I'm doing the same cleanup elsewhere. PortalBrowserView gets the Shapes using for its icon geometry and fill. SidebarItemViewModel uses AppTheme directly. UpdateCoordinator imports Core.Diagnostics and shortens IDispatcher and IDispatcherTimer. MauiProgram drops the unused System.Net.Http.Headers and MIRALOR.OneStop.Core usings and writes MauiApp, FileSystem, HttpClient and PortalWebViewHandler short. In MauiProgram, Path.Combine must still resolve to System.IO, so the Shapes namespace must not leak in there. One file also changes CornerRadius(6, 6, 6, 6) to the uniform CornerRadius(6), which gives the same radius on every corner.

This is a pure refactor, so there is no new behaviour to test. The compiler is the main check: every short name must bind to the same type it bound to before, and no Path ambiguity may appear. After that, a quick visual pass over the mission/vision cards in light and dark themes, including hover-in and hover-out, confirms the icon fill and border stroke are unchanged.